The `CardPlayerAction` constructor flag for prelude cards is named `isPreludeCard`. That breaks the project's convention of prefixing parameters with "a", which the surrounding code follows, for example `aPreludeCardId` and `aCardToAdd`. The parameter should follow the same convention so the API reads consistently. Every place that builds a `CardPlayerAction` needs to keep compiling and behave exactly as it does now, both for hand cards and for prelude cards.

In `TM_PlayerBoardData`, `CreateActionFromPreludeCard`, `AddCardToHand` and the loop that adds several cards to the hand all construct a `CardPlayerAction` with a named argument, `isPreludeCard: true` or `false`. `SelectAndPlayPreludeCardPlayerAction` does the same when it checks whether any prelude card can be played. I am renaming the constructor parameter to `aIsPreludeCard` to match the "a" prefix used everywhere else. Because these callers pass the flag by name, the rename breaks each of them at compile time, so every call site has to switch to `aIsPreludeCard:` at the same time. The alternative would be to drop the name and pass a bare positional `true`/`false`. I am not doing that, because a bare boolean after two ids hides which flag it sets.

Behaviour must not change. Each caller keeps passing the same value, and prelude-ness still comes only from which method builds the action. Other callers elsewhere in the project probably also pass the flag by name, so I will search the codebase for `isPreludeCard:` and let the compiler catch any I miss. No new test is needed beyond a build. Existing tests that add hand cards and prelude cards should still give the same `AvailableActions` entries with the correct prelude flag.